When a control is moved or resized in the designer while its container is scrolled, the formulas it gets written are wrong. The "before" position is taken in unscrolled client coordinates, but the new position is in the container's scrolled space. Both should use the same space, so that moves and resizes produce correct formulas.

This transaction's constructor records BeforeLeft and BeforeTop straight from guiInstance.Left and Top. In a scrolled ScrollableControl, those are client coordinates offset by the scroll position. The New values, though, are in the container's scrolled space. If the canvas is scrolled, comparing BeforeLeft with NewLeft, or passing the old value to SetTemplateFormula, mixes two coordinate systems. I'll add HorizontalScroll.Value and VerticalScroll.Value of the parent when it is a ScrollableControl. When there is no such parent, as with a form, whose place is on the screen, I add zero. Width and height need no adjustment.

The callers that pass tran.Instance.guiInstance.Left/Width as the old value should use the stored Before values instead. By that point the live control may already reflect the new place. The move transaction needs matching OldLeft/OldTop fields. A test should move a control inside a scrolled canvas and check the resulting Left/Top formulas.